In the AUES applicant search methods, the local that holds the student results is a DataSet, yet it is named `dt`, which reads as a DataTable. The same misleading name appears in three search methods. Readers who see `dt.Tables.Add(...)` or `return dt` have to stop and check the type, and someone could easily treat it as a single table by mistake. The local should be renamed so it plainly says DataSet, consistently across all three methods, with no change in behaviour. This is part of a wider effort to give locals descriptive names.

Each of the three applicant search methods, including `BusquedaAspirantesCirculacion`, does the same thing. It joins `response.doiAspirantes` with commas into `sAlum` and creates a `DataSet` held in a local called `dt`. If `response.numErrores > 0` it takes the error path. Otherwise, when `sAlum` is not empty, it replaces that DataSet with the result of `MyWSExamenes.GetDataSetAlumnosDoi(sAlum, 0)`. In the remaining case it adds an empty `DataTable` to the local DataSet. Finally it returns the variable. The only problem is the name. `dt` is the usual shorthand for a DataTable, so a statement like `dt.Tables.Add(new DataTable())` looks wrong at first glance even though it is correct.

I am renaming the local to `ds`, the usual short name for a DataSet. I am not choosing a longer descriptive name here. These methods are short and already use terse names such as `sAlum` and `sErrores`, so `ds` fits that style and still fixes the confusion. The companion edit to `editaSeccion` goes further and gives the form a descriptive name, `fichaSeccion` instead of `od`. There the object is a dialog that is used over several lines, so a fuller name pays off. I also want all three methods renamed the same way. Fixing only one would leave them inconsistent, since they are near copies of each other.

The rename must reach every use: the declaration, the assignment from the web service, the `Tables.Add` in the empty branch, and the `return`. The comment block in the first method describes the service result, not the variable, so it needs no change. Because the variable is local, nothing outside these methods can depend on its name. Behaviour stays the same, including the case where the service reports errors and returns a DataSet with no tables. Existing tests of these searches should pass unchanged. The build is the main check that no stray `dt` reference is left behind.